On the Act! 7 activity table, SetField returns false for ISRECURENDLESS even though the flag is applied. The DateTime overload of SetField always returns false, both for RECURENDDATE and for ordinary date fields such as STARTTIME, even when the write succeeds. Callers cannot tell success from failure. SetField should report true when the value was actually applied, so callers and tests can rely on it.

In SellazaAct7ActivityTable, the bool SetField handles ISRECURENDLESS by writing RecurSpec.IsEndless on either the template or the current activity. That branch never touches bRetval, so the method reports failure. The DateTime overload is worse. It has no result variable at all. It sets RecurSpec.EndDate for RECURENDDATE, or calls InternalSetField with the field descriptor, and then throws the result away and ends with return false. The comments even call this behaviour out as expected, which is misleading.

I'll set bRetval to true in the recurrence branches, because those writes go straight to the spec and cannot fail in a way we detect. For descriptor-backed fields I'll pass along InternalSetField's result rather than forcing true, so a real failure still surfaces. The comments that describe the false return need trimming. The test should assert true from SetField for ISRECURENDLESS, RECURENDDATE and a STARTTIME write. After SaveRecord it should check that STARTTIME reads back as the new value, 2026-03-03 14:30:00, rather than the old 09:00. That shows the date path both reports success and really writes.